The sound-effect wrappers that forward to the player's PlaySEFromTableID, both the default-placement overload and the world-position overload, no longer build. They name a position argument the player's method probably no longer has. Sound-effect playback needs to compile and behave as before.

Both wrapper overloads call player.PlaySEFromTableID with a named argument, _vPosOverride. The first passes null so the player falls back to its own default placement. The second passes the caller's _vPos. The rest of the arguments are positional. No other file is being touched, so the player's method has most likely already named that parameter _vPos. If so, the compiler rejects _vPosOverride as an unknown parameter name, and the whole assembly fails to build.

The smallest fix is to rename the named argument to _vPos in both calls. I want to keep the argument named rather than make it purely positional. The explicit null only makes sense when paired with its name, and because it stays in its positional slot, the trailing positional arguments stay legal. I'm not renaming the player's parameter back, because that would reach into another file. I still need to check the player's signature to confirm the name and the parameter order. The key thing a test should pin down is that the null-position overload still plays at the default placement and the world-position overload uses the given position.